When I block a user from the comment list, the filter also hides comments from every user whose id starts with the same digits. For example, blocking user 123 also hides 1234. Blocking should hide only the chosen user's comments and leave other users alone.

The block action in the comment list runs over the selected ids. For each one it adds a non-regex FilterItem whose FilterString is "user:" followed by the id, unless an equal item is already in CustomFilterCollection. The text is matched literally against each item's text, which starts with "user:" and the id. So "user:123" is found inside "user:1234..." and hides that user too. VisualDmItem.ToString() puts a space after the id. Adding that trailing space to the filter string makes it stop exactly at the end of the id. This avoids changing the rule to a regex with anchors and avoids any change to the matcher. Rules that users saved earlier without the space probably still over-match; I'm not rewriting them here.

The playback test should give a second comment a user id that starts with the blocked id ("user + 2"). It should then check that only the blocked user's comment is ignored. I also need to confirm the FilterItemComparer duplicate check still behaves sensibly with the new string form.